The GUI test helpers that wait for the workflow build their failure message, including the full trace, on every 10 ms poll, which wastes time while waiting. Timeout messages should be short and say which step the workflow is stuck at.

In WaitUntil, the loop calls Assert.True with a message made of the target step, Storage.CurrentStep, a newline and Trace on every pass, even though that message only matters once the 20-second deadline passes. Trace is probably a growing log, so copying it a hundred times a second adds cost and could slow the workflow being watched. WaitUntilDone has the opposite gap: when it times out after 20000 ms, it prints "the workflow did not end" plus the trace, with nothing about where the workflow stopped.

I will check the deadline with a plain if and build the message only when DateTime.Now is past until. Then I call Assert.True(false, ...) with the target step and the current step, and leave Trace out. Strictly, the deadline check moves from less-than to greater-than, so the exact equal instant no longer fails; that does not matter here. For WaitUntilDone I will append "at " plus Storage.CurrentStep. A test should check that a stalled workflow still fails with these messages naming the stuck step.